In a modal (response-spectrum) load case, the axial force reported for inextensible columns, which is the default, is wrong. Those columns carry no axial force in the model, so their force is rebuilt by summing the vertical restraint actions down the column. In an envelope case, that sum is taken over already-combined reactions, so it is not the modal combination of each mode's axial force. The envelope axial force should combine the modes exactly like every other value: SRSS, or CQC when that is selected. It should carry the principal mode's sign. This must hold for plane frames and for the R frames of a spatial building.

ConverteRisRet maps the converted-frame results back onto beams, columns, nodes and transverse members. Inextensible columns are those whose head has its vertical displacement restrained, with NG(Nd, 2) = 0. For each of them, a running sum S of R.AzVfix(Nd, 2) is built from the top floor down and stored in RR.SN. The sum resets wherever the section is null or the node is vertically free. This is correct for a single analysis. For a modal envelope, though, R already holds enveloped restraint actions. Summing enveloped values is not the same as enveloping the summed values: a sum of SRSS terms is generally not the SRSS of the per-mode sums, and the signs are lost. So the axial forces of these columns do not match the other envelope quantities.

The data needed is the set of per-mode results. When the modes are converted one at a time, each mode's SN is built correctly from that mode's own restraint actions. My plan is to give ConverteRisRet an optional FormaModaleRet argument, FM, holding those already-converted modes in Rmod. When FM is supplied, each column's SN becomes a combination over the modes. A private helper, InviluppoSN, does the combining. Under Info.SovrCQC it forms the double sum of Rgrec(M, H)·SN_M·SN_H; otherwise it sums the squares. It then takes the square root, with Math.Max(S, 0) guarding against a tiny negative from rounding in CQC, and applies the sign of Rmod(ModPrinc).SN. If that sign is zero, the value stays positive. I choose this over trying to envelope AzVfix differently, because combining the final quantity is how every other characteristic is treated. It is also the only way to keep the CQC cross terms right.

The gate is FM.Rmod Is Nothing, and the parameter defaults to Nothing. That is fine only if FormaModaleRet is a value type, so that a default instance has a null Rmod. I need to confirm it is a structure. If it is a class, the check has to be on FM itself. The static path and the per-mode conversions keep the plain running sum. The S accumulation still runs in the envelope case, so the reset logic at null sections and free nodes is unchanged. Only the value written to RR.SN differs.

At the call site in TelRet, I pass TelR.FMod(Ca) only when nMod > 0, and Nothing otherwise. That path is also used by the spatial module for static cases, which have no modes. This also relies on the per-mode conversions having been filled in before the envelope conversion. The ordering there probably already holds, but I should check it.

For the spatial building, the global modal form FModG is redimensioned with a placeholder Rgrec(0, 0). The CQC coefficients of the R frames have to be the building's own, so I copy TelS.FMod(IC).Rgrec into FModG. Otherwise CQC would index past the placeholder matrix. I should also check that whatever FormaModaleRet reaches ConverteRisRet there actually carries those coefficients and a valid ModPrinc.

A test should run a two-mode spectrum case on a frame with default inextensible columns, once with SRSS and once with CQC. It should read N1 and N2 from Rmod(1) and Rmod(2) at column 1, floor 1, take rho from Rgrec(1, 2) in the CQC run and zero otherwise, and assert that the envelope SN equals sign(N1)·sqrt(N1² + N2² + 2·rho·N1·N2).